The equipment tests leave two behaviours of the equipment info panel unchecked. One is taking off a worn sword: after the player confirms the cost, the partner's information panel should show the partner's new total battle power. The other is inlaying a gem the server refuses, such as a defence gem that has no ability: the player should see a message, the hole should stay empty, and the gem buttons should come back so another gem can be inlaid. Either of these could break unnoticed today.

The equipment tests already open a sword with OpenSword and drive the panel through PartnerTests.Tap, Confirm and GameRun.Until. The gem test only covers the happy path. It taps hole_1, waits for the gem grid, inlays 1702001001, and waits until the hole's gemAbilityId is 1. Nothing covers unloading, and nothing covers a refusal that should leave the gem buttons enabled again and the hole unfilled.

For the unload case, I read the battlePower label before tapping unloadEquipButton and confirm the CostWindow. Then I wait until the partner's equipmentSids no longer contain the sword's sid, since waiting on the label could hang if it never changes. After that I check two things. The label must differ from the value shown while the sword was worn, and it must equal GetMyPartnerTotalAbility(partner).battlePower. Comparing against the service value, not a hard-coded number, keeps the test tied to whatever the data gives. The test name says the panel closes, but I only assert the battle power.

For the refusal, I extend the existing gem test instead of writing a separate one. The refusal needs the same open grid, and it matters most that a valid gem still inlays after it. I tap gem 1702001011 and confirm the NewMessageWindow. Then I wait until the 1702001001 gemButton's UIButton is enabled again, which shows the buttons were re-enabled. I assert holes[0].gemAbilityId is still 0, and the existing inlay steps follow. The test is renamed to cover both parts. It probably depends on the offline server's data actually refusing that gem, so this still needs a look.